The converter's Convert and ConvertBack name the split parameter array "arr", which says nothing about what it holds: colon-separated fields (match value, true result, false result, type name). The same vague naming appears elsewhere in the update assistant. I want clearer local names so readers understand the parameter format, with no change in behaviour.

Convert splits the converter parameter on ':' into "arr". It compares the lower-cased value against arr[0], picks arr[1] or arr[2] as the string to return, then switches on arr[3] to parse that string into a type, "int" among them. ConvertBack compares the value against arr[1] and returns arr[0] on a match, otherwise arr[2]. The name "arr" hides that these are positional fields of a colon-delimited parameter. I rename it to "fields" in both methods. Every index and comparison stays exactly the same. I won't restructure this into a parsed parameter type, because the goal is readability without changing behaviour. Existing edge cases stay as they are: too few fields still throws on indexing, and an unknown type name still yields null.

The other view models get the same treatment in this pass. Examples are appPath becoming localPath, arr becoming versionParts, and ossUrl becoming ossObject. Those edits are also renames, apart from an added using directive and one download result that is no longer stored in a variable. A test should confirm that the converter's outputs match for matching and non-matching values in both directions.